Deep-copying a second-level space boundary into another database goes wrong when it and its corresponding boundary point at each other, which is the usual pairing. Copying either one should give exactly one copy of each boundary, with each copy's corresponding boundary set to the other's copy, so that paired boundaries survive a copy intact.

Today `SpawnDeepCopyTo` on `IfcRelSpaceBoundary2ndLevel` spawns every referenced object, including `CorrespondingBoundary`, before it builds its own entry. The boundary adds itself to `map` only after that. So in a mutual pair, copying #40 spawns #41, and #41 then tries to spawn #40, which is not mapped yet. That probably recurses without end, or at best copies #40 twice. The cycle has to be broken at this one field. The other references usually do not point back.

My plan is to leave the corresponding boundary Null when it has a value that is not in `map` yet. The boundary is then built and mapped as now, and only after `map.Add` is the corresponding boundary spawned. By then the partner finds this boundary's target id in `map` and can point at it. The entry's hash and probe depend on its content, so I would rather not patch the field on the stored copy. Instead I remove the copy and build it again under the same `IfcId`, with the same guid and fields but the real corresponding entry. I do this only when the result differs from the deferred value. A corresponding boundary that is already mapped, or that is Null, spawns straight away as before and needs no rebuild. A boundary that names itself is also deferred and then points at its own copy.

The test appends #40 and #41, each naming the other, to a copy of wall-ifc4.ifc. It copies from #40 and checks that both ids are mapped and that each copy's `CorrespondingBoundary` is the other's mapped id.